The polygon shape element relies on its own naming for shared helpers: DPI scaling, brush creation, font, padding and fill string round-tripping, property copying, XML persistence and polygon drawing. The star, callout and rectangle elements are moving to one common set of helper names, and the polygon element has to follow or the library will not build. Its rendering, view-state and XML persistence must keep working as before, including at non-96 DPI. The constructor should also set the initial position through the public X and Y properties rather than the backing fields.

Today the polygon element reaches its collaborators through names that no longer agree with the rest of the shape family. It scales through DpiScaler.DpiToPixels and DpiScaler.MultiplyCsvInts. It builds the stroke brush with StrokeFill.GetBrush, copies the font with ToFontDescription/SetFontDescription, stores padding with PaddingToString/StringToPadding, and stores fills with GetColorTable/SetColorTable. Cloning goes through CopyProperties, actions are typed as IXmlPersistable, XML loading overrides FromXml, and the bitmap comes from PolygonRenderer.CreatePolygon. The star element uses yet another vocabulary (Serialize/Deserialize, GetMultiBrush), and the callout uses Fill.ToBrush. The shared helpers are being unified, so each element needs the same call sites.

The new names are ImageLoader.DpiToPixels and ImageLoader.MultiplyCsvInts for scaling, and CreateBrush for the stroke brush. Fonts use ToInvariantString with LoadFromString, padding uses ToInvariantString with ParseFromString, and fills use ToInvariantString with AssignFromString. Cloning becomes CopyTo, the interface becomes IXmlHolder, and drawing becomes PolygonRenderer.Draw. The XML loader becomes an override of LoadXml, so the base class must declare that member with the same internal signature, or the override will not compile. That needs a check alongside the other elements. I am keeping the calls one for one: same arguments and same order of scaling. The DPI block still clones first, then scales stroke, padding, text stroke, height, width and roundness, and then the comma-separated multi-stroke widths entry by entry. Restructuring that block would mix a behaviour change into a naming change.

The one non-mechanical edit is in the constructor. It writes pX and pY directly, while LoadXml already assigns this.X and this.Y. Routing the constructor through the X and Y setters makes construction and deserialization take the same path. If those setters validate or track state, which they probably do in some form, the constructor will now get the same treatment. The pSides = 3 line stays as it is, because its comment explains that it must be set before the Sides setter runs.

The main risk is persisted data. View state and XML attributes for TextPadding, Font, StrokeFill and Fill are strings that older pages and saved documents already contain. I need to confirm that ToInvariantString writes the same format that GetColorTable, PaddingToString and ToFontDescription wrote. I also need to confirm that the new parse methods accept the old strings. Otherwise stored state would stop loading, or LoadXml would throw on required attributes. The optional StrokeAntialias and Dpi attributes keep their existing null checks. A Sides value below three still throws through the setter, both from view state and from XML.

Beyond this file, every other element and helper class has to move to the same names together: the star, callout and rectangle elements, plus the fill, font, padding and renderer types. Any leftover caller of the old names will break the build, so I will search for each old identifier after the edit.

Tests should pin down behaviour rather than names. A SaveViewState/LoadViewState round trip and a ToXml/LoadXml round trip should reproduce padding, font, both fills, sides and actions. Rendering at a DPI other than 96 should produce a bitmap of the scaled size, and the element's own properties should still match the original values afterwards. Clone should copy all properties and actions. A constructed element should report the X and Y it was given. When the stroke fill yields no brush, the element should still render using the solid-pen fallback.